With the screenshot option turned on, finishing an image that uses a colour palette, such as a GIF, does not give a marked-up copy with the counted markers drawn on it. Every image the counter can open should get its full-resolution "<image>.count.bmp" copy with the markers drawn on it, whatever its pixel format.

When menuItemScreenShot is checked, the code makes the screenshot with baseImage.Clone() cast to Bitmap, then calls Graphics.FromImage on it. There are three such places, probably one per done or save path. Clone keeps the source pixel format, so a palette image stays indexed, and GDI+ will not give a Graphics for an indexed bitmap. If baseImage were a metafile, the "as Bitmap" cast would also give null. Converting only in the palette case would need a format check, so instead I construct new Bitmap(baseImage). That always makes a 32-bit copy at the same pixel size, and it works for every format. I apply it in all three places so they stay consistent. The existing comment about drawing at full resolution independent of zoom still holds. I should still check whether the copy's DPI differs from the source, though marker drawing probably uses pixel coordinates.

For the test, the image helper needs an optional save format so one input can be written as GIF. The test should click Done on that GIF and assert that "second.gif.count.bmp" exists and that the form moves on to the next image.